Event order-item loading and the other event update processes decide whether to write trace entries in several unrelated ways: a bare numeric level 5 here, level 7 elsewhere, an entry-level setting, and a separate process setting. Operators cannot switch event tracing on or off as one setting. These traces should all follow a single event-tracing switch.

The row-reading code also relies on generic and extension "nullable DB value" helpers that are being retired. It should read the same values, with the same defaults, without those helpers.

When the method that builds the `List<IOrderItem>` starts, it writes its entry `TraceBag`, with `Container` set to "Event", only when `Utility.Trace(5)` is true. Sibling processes gate their traces differently. The miscellaneous-item process uses `Utility.Trace(7)`, the equipment process uses `TraceLevel.Entry`, and the food-department path uses `TraceProcess.Event`. So whether an event trace appears depends on whichever level or flag each author picked. I intend to gate all of them on `Utility.Trace(TraceType.Event)`. These traces are about event processing, not about depth of detail, so one category check makes sense. Replacing the numbers with another shared numeric level would keep them opaque.

In the row loop, each string column that is parsed or compared passes through `dr.Field<String>(...).GetNullableDbValue()` first. `Field<String>` already returns null for a DBNull, so I plan to drop the helper and use the field value directly. Other files make the matching move from generic `mmType.GetNullableDbValue<T>` to the non-generic call plus a cast. With a null value, `Enum.TryParse` fails and `department` keeps its default. `Int32.TryParse` leaves `packageCode` at 0. `== "Y"` is false, so the row is not a sub-package row, and `!= "Y"` is true, so `PackageItemIsExploded` stays true. I still need to confirm two things. First, that `IsNotEmpty` treats null as empty. Second, that the old helper did no trimming or other normalisation that the parses depended on.

A test should feed rows with DBNull and empty values for Department, SubPackage and PackageCode. It should assert the default department, `IsPackageItem` false, `PackageItemIsExploded` true and `PackageItemPk` null. It should also cover a non-numeric PackageCode, which should give a package item with `PackageItemPk` 0. A separate check should show the entry trace is written only when event tracing is enabled.